When a player with a completed Academy takes the extra Thinker action at the end of a turn and that draw empties the deck, the game should end right there with a deck-exhausted result. It must not run the turn's cleanup or show a turn summary for a turn that is already over. A whole-game test should pin this down so the end-of-game timing stays correct.

The end-of-turn Academy Thinker is a place where the deck can run out after all the ordinary role actions are done. I don't yet know that the game loop checks for the end of the game at that point. It probably moves on to cleanup and the turn summary first and only notices the empty deck later. This needs a look in the loop and turn manager. Whatever the fix, the rule is that drawing the last card ends the game at once.

I want a test that drives the real GameLoop with TurnManager, ActionDispatcher and EngineGameInput, fed by the console Screen double, rather than a unit test on one method. The bug is about ordering across a whole turn. The leader has a built Academy, Dock and Bar in hand, and a deck cut down to one card. The leader leads with Dock. The other players answer the role prompt with option 0. The Craftsman action lays Bar as a foundation. Thinker prompts are answered from a queue, first "Take a Jack" and then "Draw", and each option is found by matching its label text rather than a fixed number, so reordered menus don't break the test.

The ResultScreen double already records the GameResult. I also need it to count ShowTurnSummary calls. The test should check four things: the end reason is DeckExhausted, the thinker queue is empty so both prompts were asked, no turn summary was shown, and a result was delivered. The zero-summary check is the one that proves the game ended before cleanup.